The rendering, snapping and texture-generation code carries a lot of explicit float casts on expressions that are already float. Examples include the results of Math.Min and Math.Abs on float arguments, and a cast applied to the literal 255.0f. These casts make arithmetic-heavy lines harder to read and obscure which conversions actually matter, such as the ones that force floating-point division. I want these redundant casts removed across the project so that the casts that remain are the ones that change a result, with identical behaviour everywhere.

Several float computations in this file are wrapped in casts that do nothing. The focused-piece scale takes Math.Min(0.5f, 4.0f * pieceServer.TimeFocusingPiece) and casts it to float. The column and row snapping compute dist1 and dist2 as casts of Math.Abs over a coordinate difference. The appendix limits cast Math.Min(0.25f * ..., 64) to float. The equalization factor is written as (float)255.0f / (float)maxIntensity. In each case the operands are probably already float, so the overload picked already returns float and the outer cast is noise. The same pattern shows up elsewhere, for example around the clock-hand angles, MaskColorForAngle, a progress ratio and the piece rotation angle, so I am treating this as one cleanup across those places.

I am only removing casts that do not change a value, such as those that sit on an already-float value. Casts that change meaning stay. The (float)backgroundImage.Width / (float)numDivisionsX divisions are integer by integer, so at least one cast there is needed to avoid integer division. The (float)maxIntensity stays as it is. The (float)Math.Round((double)...) pair stays because Math.Round returns double there. In the progress ratio, casting points keeps the division floating-point even without the cast on TotalSize. For the rotation angle, orientation / 90 deliberately stays integer division before it is multiplied by MathHelper.PiOver2.

The main risk is a cast that only looks redundant. If TimeFocusingPiece, the entries of listOfColumnPos or listOfRowPos, or the snap coordinates were double, the overloads would return double. Then dropping the cast would not change a result silently; it would fail to compile because double does not convert implicitly to float. So the compiler guards against that case, and a clean build probably confirms those operands are float or int. In Math.Min(..., 64), the int literal converts to float, so the float overload is still chosen.

Because no value should change, a test should pin down that outputs stay the same. Examples are the focused-piece scale at a few focus times (capped at 1.5), the nearest-column and nearest-row choice including the exact tie where the lower start wins, the rounded appendix limits, and the equalization factor for a known maxIntensity.